The global hotkey code carries needless casts and conversions, such as casting an Int16 result to Int16 and turning a modifier flag into a string only to parse it back into an enum. Tidy it so it is easier to read, with behaviour left exactly as it is.

The Int16 overload of RegisterGlobalHotkey that takes a HotkeyConfig just forwards HK_Key and HK_Mod to the other overload and casts the result to Int16. That cast only makes sense if the other overload returns something wider. It probably returns Int16 already, which I still need to confirm, and if so the cast can go. The catch branch returns (Int16)0. A constant 0 converts to Int16 implicitly, so the literal is enough. In the modifier-name builder, each matching flag goes through Enum.Parse(typeof(enmModifiers), MyMod.ToString()). A direct cast, (enmModifiers)MyMod, gives the same enum value without the string round-trip. When it is concatenated it still prints the member name, or the number if the value is not a defined member, so the text comes out the same.

The other files get the same kind of tidy-up. They use frmMain.WM_HOTKEY, which has to become internal, and Keys.None instead of an int compare. A test should check that the modifier names for each single flag and for combined flags, joined with "+", match what the code produces today, and that registration still returns 0 on failure.